Using Megathunder in a battle (the attack that item 383 teaches) breaks the fight. Its effect does not play and the turn does not carry on, so a player who learned it from the item gets stuck. The attack should play its effect like any other and the battle should continue. Desprendimiento has the same setup and needs the same fix.

In AttacksManager, Attacks[61] ("Megathunder") and Attacks[364] ("Desprendimiento") both pass 10 as their last constructor argument. Every neighbouring attack uses a lower value there: 0, 1, 2, 5, 6 and 8 among the ones nearby. That argument probably selects the visual effect played when the attack lands, and 10 most likely has nothing behind it, so the battle waits on an effect that never finishes. I point both entries at 9, an existing effect. Fixing the data is smaller and less risky than teaching the battle code to tolerate an unknown index. I still want to check that 9 suits a thunder move and a ground move visually.

The test loads a save where pet one knows attack 61 with 15 PP in its first slot. It starts an adventure, enters a wild encounter, and fixes UnityEngine.Random.seed so that the 95-accuracy roll is deterministic. After attacking, it asserts that the PP dropped to 14, which shows the attack was actually used. It also asserts that BattleManager.estado is still "luchando", which shows the turn moved on instead of hanging.